The update service's log provider sets permissions on its log file itself, granting the Everyone group full control, while it also wraps the shared LogProvider. This duplicates file-access logic that belongs with the shared logging code. Making the update log readable to all should go through the shared logger's behaviour, so there is one place that knows how log file permissions are handled.

Right now UpdateLogProvider reads the log path from the registry and builds a LogProvider in a local variable only to take its Logger. Its MakeLogFileReadableToAll then works on the file itself. It fetches the access control with File.GetAccessControl, adds a FullControl allow rule for the SID held in EVERYONE_GROUP_SID, and writes it back. Any exception is caught and logged as a WARNING at Info level. That is why the class needs System.IO and the two security namespaces. I want this behaviour in one place. The shared LogProvider is the natural owner, and I expect it already exposes MakeLogFileReadableToAll, though I still need to check that and confirm it keeps the swallow-and-warn handling.

The change is to keep the LogProvider as a readonly field and have MakeLogFileReadableToAll simply forward to it. Then the constant, the try/catch and the System.IO and access-control usings can go. The Logger property and the registry lookup stay as they are. The edge case I care about is a path that does not exist or cannot be written. Callers must not get a new exception, so LogProvider's version has to handle it the same way. A test should show that a failure to set permissions is logged and not thrown, and that the rule does get applied when it can be.